Loading a filled TK01-TS Excel template with F8 ("Nhập dữ liệu từ excel") does not bring the people into the grid, whether "Thêm mới" or "Tiếp tục cập nhật" is chosen. The rows should load with name, BHXH code, birth date, sex and address, save with F5, and sit beside saved rows when continuing. Users need this to avoid typing every person by hand.

For each person read from the sheet, the loader fills a new row. It sets newRow["DongDungThem"] to an empty string, then writes DaCoPhuLuc as the strings "1" or "0". D05-TS's load and D02-TS's copy treat DaCoPhuLuc as a Boolean column, so string values here probably fail conversion and abort the import. "DongDungThem" is probably not a column of this table, so I will drop that assignment rather than add a column nobody reads. The meaning also looks inverted: "1" (had an appendix) was written exactly when nothing was read, no members and an empty HoTen_ChuHo. I will store false in that case and true otherwise, with a comment that says so. Converting "1"/"0" to bool elsewhere would keep the inversion, so I am not doing that.

The F8 handler that builds the dialog's mapping table also needs a look. It adds HoTen, NgaySinh, QuocTich and DanToc again even though the grid's table probably already has them, and it lacks the member columns GetThanhVien_595 reads. A test should fill the template with two people and load it with option 0. It should check the grid values and the two saved records after F5. Loading again with option 1 should give four rows, two saved and two new.